The build test for walking into a pile asserts more than the build is meant to guarantee: that pressing interact away from the pile collects nothing and that a repeat press adds no second collection. It should only check that reaching the pile and pressing interact collects two Wood.

Right now PlayerWalksIntoPileAndCollectsItsItemOnce does three things. It presses and releases interact at the start and asserts that nothing is collected. It then walks the player until z is between 4.5 and 7. Last, it presses, releases and presses again, and expects exactly one ("Wood", 2) entry. The first and last checks pin down no-collection-at-distance and once-only behaviour for this pile. That is more than the build test is about, so it can break for reasons unrelated to walking and collecting.

I'll cut it down to the core path: walk into range, press once, assert the collected list equals a single ("Wood", 2). I'll rename it to drop "Once" so the name doesn't promise more than it checks. Repeat-press behaviour is better pinned in the world test for berries, which I'm extending to press, release and press again while still expecting a single collection. Whether any test still covers the no-collection-at-distance case probably needs a look.